The logging page's level picker is unreliable. ProgressTypes has dozens of extra names that share a number with a real level, such as Detailed for Normal and Advanced for Obsolete. Because of this, ToString of a level can return any of its names. The picker finds its two choices by comparing names, so it can show the wrong entries or none. The store-info options also depend on those names. The enum should carry only its real levels, and the logging page should offer exactly the two service log levels. Saved settings, which store the level as a number, must keep working.

LoggingViewModel builds ProgressTypesList by taking the value/description pairs from EnumHelper.GetAllValuesAndDescriptions and keeping those whose Value equals ProgressTypes.Advanced.ToString() or ProgressTypes.Detailed.ToString(). The ProgressType setter turns on all three store-info flags when the value equals Advanced. IsStoreInfoFromVisibility and IsStoreInfoAttachmentsVisibility compare against Detailed. Numerically, Advanced is Obsolete and Detailed is Normal, so the comparisons in the setter and the visibilities work. The string match is the weak point. With many names on one number, ToString may return Debug or Verbose instead of Advanced. The helper probably also yields several names per number. The filter then depends on which name the runtime happens to pick.

The alternative is to keep the aliases and match on the numeric value. I'd rather remove them. The enum's own comment says the receivers only tell apart its seven numbers, so the extra names add nothing. Removing them makes ToString deterministic everywhere, not just on this page. In this class I compare against Obsolete and Normal directly, and the list filters on those two names. The setter and the two visibilities behave exactly as before, because the numbers are the same.

Removing the aliases breaks every caller that uses one, and the compiler will flag each of them. CallBackHandler reports the JSON payload with Verbose and needs Obsolete. The selection-list script hooks use Debug and Initialize, which become Obsolete and Normal. Every other use of an alias across the project needs the same treatment. The enum's summary should also drop its paragraph about alias groups. LoggingSettings.ProgressType is stored as a number, so saved configurations load unchanged. The picker's text now comes from whatever description Obsolete and Normal carry, and that still needs a look so the labels read sensibly.

A test should check that ProgressTypesList returns exactly two pairs, with Values "Obsolete" and "Normal". It should check that setting ProgressType to Obsolete turns on IsStoreInfoAttachments and IsStoreInfoFrom. It should check that IsStoreInfoAttachmentsVisibility is Visible only for Normal, and that IsStoreInfoFromVisibility also requires the BrateriaExchangeConnector plugin. Finally, a settings round-trip should keep the stored number.